In the receivables subreport, a row whose PayAmt, GrandTotal or SalesTax field is null or not numeric keeps whatever RowSalesTax was already set, often a figure left over from an earlier row. Such rows should show zero sales tax so the report never prints stale amounts.

Right now the per-row handler converts PayAmt, GrandTotal and SalesTax with Convert.ToDecimal inside a try block. A null or non-numeric value makes Convert throw, and the catch is empty. So RowSalesTax is never touched for that row and keeps its previous value. The comment above the conversions says exactly that. Because the field object is probably reused from row to row, this can show another row's tax on a row with bad data. The fix belongs in the catch: set this.Fields["RowSalesTax"].Value to zero there. That gives a failed row a defined, neutral result.

I could check each field for null before converting. But the try/catch already holds every failure path, so resetting in the catch covers all three fields and any other parse error at once. The comment needs to match the new behaviour. A test should feed a row with a null SalesTax, or with a non-numeric PayAmt, after a valid row, and expect RowSalesTax to be zero, not the earlier row's value.